Two things go wrong. A leg or ruler that points just left of straight up reports a bearing one degree low, because negative angles wrap past 359 rather than 360. Smoke items placed through one overload carry no colour, so the map cannot draw them in the right smoke colour. Bearings should be exact, and smoke should show its colour.

Both bearing overloads, the Leg one and its sibling, turn the angle into degrees and add 90. If the result is negative they add 359 to it. That is an off-by-one: a raw −1 becomes 358 instead of 359, and every negative case ends up a degree low. A full turn is 360, so the wrap should add 360. I'll keep the simple single addition rather than switch to a Mod expression, since after adding 90 the value is probably never below −360. A test should drag the ruler or build a leg into the upper-left quadrant and check for a whole-number bearing. Straight up should read 0 and due west 270.

The smoke constructor sets Descriptor to "Smoke " & Des but never assigns Brush. DrawObjectsOnMap reads the smoke colour from SmokeBrush, so this overload needs Brush set as CType(ItemOnMap, BrushColour). That relies on ItemOnMap holding a colour value for smoke, which I still need to confirm at the callers.